The download helper misbehaves in a few ways. Calling LoadData does not run the intended data-loading routine. A missing or unloadable asset bundle causes an error instead of reporting failure through the callback. The delayed-call helpers may invoke a different callback than the one scheduled if the shared delegate is reassigned during the wait. Each caller should get exactly its own result.

LoadData currently starts LoadAsyncCoroutine, but the routine that fits its purpose is LoadAsyncData, which is declared right below it with the same path and callback parameters. I switch the call to LoadAsyncData. Inside that routine, after yielding on the bundle request, the code reads abcr.assetBundle and goes straight on to pick out a TextAsset. When the load fails, the bundle is null and the next use of it throws, so the callback never fires. I check for null, invoke the callback with false, and yield break. That matches the existing rule that a bundle with no TextAsset reports false. A test should pin down that a bad path gives exactly one false callback and no exception.

The three delay coroutines (end of frame, 0.1 seconds, 2 seconds) all read the field delayCallFun only after the wait ends. If another call overwrites that field during the wait, the earlier coroutine runs the newer function, so the original function is lost and the newer one runs twice. I copy the delegate into a local before the yield so each coroutine runs whatever was set when it started. I could instead pass the action as a parameter, but that changes the coroutine signatures and their callers, which still need a look. The cached wait objects can stay shared because they hold no per-call state. A test should schedule two delayed calls back to back and check that each function runs once.